When a level ends, the winner's score is supposed to go up to the Steam leaderboard for that level and mode. Right now, if the leaderboard handle for that level hasn't been looked up yet in this session, the upload is silently skipped, so the score is simply lost. This is likely the first time a player finishes a given level. The score should always reach the leaderboard, keeping the best, even when the board is still unknown at upload time. The end-game menu's friends scores should then reflect it.

Today `UploadScore` works out the leaderboard name from the level and the cooperative flag. It uploads with `k_ELeaderboardUploadScoreMethodKeepBest` only when `leaderboards` already holds a handle under that name. There is no else branch, so a score for a board that hasn't been found yet is dropped without a trace. The handle only lands in `leaderboards` inside the find callback, after a `FetchLeaderboard` round trip. So the cause is an ordering problem: the upload can run before any fetch for that level has completed.

I'll remember the score per board name and start the lookup myself. In the missing-handle case I store `sentScore` in a new dictionary keyed by the leaderboard name and call `FetchLeaderboard(whichLevel, cooperative)`. The find callback already stores the handle under `raw_name` from `GetLeaderboardName`. There, before it requests the friends entries, I check for a pending score under that name, upload it with KeepBest, register the call on `LeaderboardScoreUploaded`, and clear the entry.

Uploading before the download is requested means the friends list should probably include the new score. Keying by the name Steam reports only works if it matches the name `UploadScore` builds, which I believe it does. A second upload before the find returns simply overwrites the pending value. That is fine, but it would be better to keep the higher of the two. Another option is to wait for the board from the caller, but that is asynchronous and the end-game flow shouldn't block. A test should upload with no board fetched, run the host, and check that the stored entry equals the score. It should also check that the friends top score reaches the end-game menu, and that a lower later upload leaves the best score in place.